The print form for H2242KG throws NotImplementedException as soon as it loads, so neither preview nor direct printing of the report works. Opening the form should build the report. It should then either print it straight away when direct print is chosen, or show it in an on-screen preview.

Right now mFrmRptPrint sets its title and wires a Load handler, and that handler only throws, so the form is unusable. The report class RptH2242KG_Out now builds its own sections and fields. That lets the form just instantiate it and call Run. The choice between printing and previewing comes from ModH2242KG_Main.gintPrintType. When it is 2, I print the document without dialogs and close the form. Otherwise I dock an ActiveReports Viewer to fill the form and hand it rpt.Document. I also give the form a 1000×600 client size so the preview is readable. I need the Drawing and Viewer.Win usings for that.

The PDF path in the main form follows the same Run-then-use-Document pattern, which keeps things consistent. For tests, the important thing is that the preview form holds exactly one Viewer whose pages contain the expected report lines. The F5 tests read that text to check details, totals and ratios.